Some namespaces under TalroZo.EnsinoBasico share names with types used elsewhere, such as the Configuracao namespace next to the DAL's Configuracao class. This makes references ambiguous and forces awkward full qualification. Those namespaces should get distinct names, and every caller should keep working with unchanged behaviour.

This helper builds a DAL Configuracao object for the school, which it qualifies in full through GalmelioDal.DALENSINOBASICO. It then creates TalroZo.EnsinoBasico.Configuracao.Escola and calls Listar(idEscola) to get the nested DTOConfiguracao. Because a namespace segment is called Configuracao, name resolution probably clashes with the DAL class of the same name, and Professor and MatrizCurricular.Curso probably have the same problem. I am renaming the namespaces themselves, with Configuracao becoming ConfiguracaoEscola. Adding import aliases in each file would leave the collision in place for every future caller, so I am not doing that.

In this file I only retarget the type references. Escola, DTOConfiguracao and Listar keep their names and signatures, so the config values read afterwards stay the same. The renamed namespace files and every importer also have to move together, and so do places that use partial qualification such as Configuracao.Escola or Professor.PresencaService. A later search for any reference still using the old name would be wise. There is nothing new to test beyond a full build, plus a check that Listar still returns the same DTO for a given school.